The chat window's pop-out path is named as if it opened "full screen", but it doesn't. Clicking the pop-out button in the docked chat view opens a normal, centered window about half the work area wide and at most 820 tall. It is also reused if it is already open. The field, the method, the local variables and the size math all still say "full screen" or "screen". That misleads anyone reading or calling the code. The names should describe what actually happens, a single popped-out window sized from the work area, with no change in behaviour.

Today `AIChatWindow.OpenFullScreen` keeps one instance in the static `_fullScreenWindow`. If that instance is still loaded, it restores it from minimized and reveals it. Otherwise it builds a new `AIChatWindow` in `WindowState.Normal`. The width is at least 520 and about half the work-area width. The height is at most 820 and about 88% of the work-area height. The window is centered in `SystemParameters.WorkArea`, owned by the Revit HWND when one is known, and the static reference is cleared on `Closed`. Nothing here ever maximizes or fills the screen. The locals `screenWidth` and `screenHeight` actually hold work-area dimensions, not screen dimensions. The misleading naming is the only problem, and the behaviour is fine.

So this is a rename and nothing else. The static becomes `_poppedOutWindow` and the method becomes `OpenPoppedOut`, which matches the `PopOutButton_Click` handler in `AIChatView` that calls it. The locals become `workAreaWidth` and `workAreaHeight`, and the constructed window becomes `newWindow`. Using "new" avoids shadowing the pattern variable `window` from the reuse branch and avoids echoing the field name. I considered a different fix: make the method live up to its name by maximizing the window. I reject it. The existing comment explicitly wants a predictable, centered launch size, and the worked example in the comment (1920×1040 giving 960×820) describes the current sizing.

The only other call site I need to change is `PopOutButton_Click`, which must call `OpenPoppedOut`. I still need to search the project for any other reference to `OpenFullScreen` or `_fullScreenWindow`, such as XAML, commands or ribbon wiring, because a missed one breaks the build. In the settings view I also rename `existingModel` to `savedModelId` while I'm at it. It is the same kind of clarity fix with no change in logic.

Edge cases stay as they are. The reuse check still keys on `IsLoaded`. The `Closed` handler must null the renamed field, not leave the old one dangling. Ownership still applies only when `_revitWindowHandle` is non-zero. A test should pin down three things. A second call while the window is loaded must not create another instance. After close, a call must build a fresh one. On a 1920×1040 work area the window must come out 960 by 820, at 480 from the left and 110 from the top.